The order-treatment service refers to patient conditions and ward-event codes that the shared data model doesn't have. It uses its own names for the critically-ill and seriously-ill conditions, needs an "unknown" condition, and needs codes for moving patients into and out of critical or serious status. Without these it can't compile against the data model.

The patient-condition enum currently has only DANGER, INTENSIVE ('2') and NORMAL ('3'). Nothing covers a record whose condition is not known. Where the order service says CriticallyIll and Dangerous, the model says DANGER and INTENSIVE. I'll add Unknown = '0' as a real [EnumMember], since a stored '0' has to deserialize. I'll add CriticallyIll and Dangerous as aliases set equal to DANGER and INTENSIVE, not as new values. That keeps one stored char per condition. Leaving EnumMember off the aliases keeps the data contract's member names as they are today. The same alias approach probably fits the order-status and order-class enums that change with this one.

The second enum ends at CANCEL_DISMISSION = 'N'. I'll continue the letter sequence with 'O' through 'R' for the four status-transfer events. These are stored chars, so the letters must not clash with existing ones; I should check that against the full enum. Tests should check three things: Unknown casts to '0', each alias compares equal to its original, and a condition stored as NORMAL or Unknown reads back correctly through the service.